The shared lookup functions in the ItemMessage data-access code, such as GetDataRow, GetDataTable and GetDataTableSort, are all marked Overloads, and so are the matching functions in sibling classes like the customer, currency and account-receivable ones. These are overloads within a single class, not members hiding a base-class member, so the keyword adds noise and suggests an inheritance relationship that probably does not exist. I want the modifier dropped from these declarations consistently, so the code reads plainly. Every existing call must still compile and bind to the same function.

Today each data-access function in this file is declared Friend Overloads Shared. There are several groups. GetDataRow takes an integer ID. GetDataTable has a parameterless form, a ParamArray of SqlParameter form and an integer ID form. GetDataTableSort comes with just an order-by string, with a string plus a ParamArray, and with a string plus an integer ID. Each one builds a SELECT over [ItemMessage] and runs it on a connection made from Settings.RmsConnectionString.

In Visual Basic, Overloads is optional when several members in the same class share a name. It only matters when a derived class adds a signature alongside a base-class member of the same name, which makes it hide by signature rather than by name. These are shared helpers on what is probably a class that derives from nothing relevant, since the sibling classes are declared NotInheritable. So the keyword does nothing here except imply an inheritance relationship. I still want to confirm that this class does not inherit a GetDataRow or GetDataTable from anywhere. Dropping the modifier there would change the hiding from by-signature to by-name and could quietly take base members away from callers.

I remove the keyword rather than add it where it is missing, because the bare form is the idiomatic default and needs no explanation. I also do not want to merge the overloads into a single ParamArray entry point. That would change the public shape of the API and force callers to be edited, and all I am after is to drop a redundant modifier while keeping behaviour fixed.

One compiler rule needs care. If any declaration of a given name in a class is marked Overloads, every other declaration of that name in the same class must be marked as well. So this has to be all or nothing for each name across the whole class, including any other partial part of the class in other files. I need to search for any GetDataRow, GetDataRowLike, GetDataTable or GetDataTableSort in this class that still has the keyword. Missing one would break the build, not change behaviour. The same sweep is being made in the customer, currency and account-receivable classes, and each of those needs the same check.

Overload resolution should not change, because the signatures are untouched. A call to GetDataTable with no arguments still prefers the parameterless form over the ParamArray form. GetDataTableSort with a string and an integer still binds to the ID version, not the SqlParameter ParamArray. The ParamArray versions still take zero or more parameters as before. The SQL text, the connection handling and the exception behaviour all stay as they are.

A test mostly has to show that the project compiles and that calls resolve as before. It is worth pinning down a few existing contracts so that any slip shows up. GetDataRow with an unknown ID returns Nothing, while GetDataTable with an unknown ID returns an empty table. Calling GetDataTable with no arguments returns every row. GetDataTableSort with a valid order list returns the rows in that order. A quick check with reflection or a compile-only build across the sibling classes would catch any overload group that is only half converted.